The toggle handlers in the UI code use vague local names such as `obj`, `hero` and `tempButton`. These names do not say what the variable holds, so the handlers are harder to read and review. I want the names to describe their purpose, with behavior left exactly as it is.

In `VsUI`, the toggle path first returns early when the FSM is in the "vs" state and `isVSPlay` is true. Otherwise it looks up `toggleObjectName` through `GameObjectProvider` and stores the result in a local called `obj`. If that object is active it calls `QuitObject`, and if not it calls `StartupObject` with a null argument. The same lookup-and-toggle shape appears in `DCButtonToToggleObject` and `DCButtonToRadioToggle`. A generic name like `obj` hides which object is being toggled, and it sits close to fields with similar names such as `toggelObject`. I'll rename the local to `toggleObj` in all three so they read the same way.

While I'm at it, I'll rename `hero` to `fsm` in `DCButtonToEvent` and `tempButton` to `battleTimer` in `BottomMenuUI`. This is a pure rename of locals and I'm not pulling the duplicated toggle logic into a helper. Each rename is scoped to its method, so only those methods change. A test would only need to confirm the existing toggle behavior still holds.